Several local variables in the package page model have names that mislead or say nothing. The StringBuilder that builds both the project label and the product label is called projectBoxText, even when it builds the product text. The status reply from the scanner is held in "st", and the product found for a failed pack result is held in "outFp". Readers have to work out what each one holds. Rename these locals so each name says what it holds, as is being done in the other page models and services. Behaviour must stay exactly the same.

In init, one StringBuilder joins code and name with a dash, first for ProjectName and then, after Clear, for PackageProductName. It is called projectBoxText, which fits only the first use. The second use reads as if it still built project text. Since the builder serves both labels, a neutral name like "text" fits better than a name tied to either one. I keep the single shared builder rather than splitting it in two, because that would change structure and not just names, and the comment above it already explains the joining rule. The dash is still appended only when both parts are present: Length > 0 on the builder, and the name not null or empty.

In the block that runs when ValidPackage is false, the BTSGetStatus reply is stored in "st". I rename it to "status". If status.facPackage is not null, init is still called with it, and the following ValidPackage check stays as it is. In the FacProductStatusT.Failed case, "outFp" holds the FacProducts entry matching packProductResult.facProductName. "failedProduct" says why it is being removed. The FirstOrDefault lookup, the null check and the Remove call all stay the same.

These are purely local renames inside method bodies. They touch no member or public name, so nothing outside the file should need to change, although the build will confirm it. A companion pass renames similar cryptic locals and fields elsewhere, for example sip, rc, srceStream and _projectCode, so the naming is consistent across the app. No new test is really needed. The existing behaviour worth covering is that the labels come out as "P1-Hall", "P1" or "Hall", and that a failed product is removed from FacProducts only when it is present.